In the core tests, FullScreenPanel passes a bare 511 as its repel group mask. Nobody reading it can tell this means "repel every group", and it silently goes stale if the groups change. The panel should state its intent directly so the test stays correct as groups evolve.

FullScreenPanel is a test helper built on TestPanel. It passes repel-type flags for itself and for others, plus a third argument that is the group mask, currently the literal 511. That number is probably meant to be every bit of the defined groups set, i.e. "affects all groups". It only holds while the group count matches nine bits. Adding or renumbering a group in EUIRepelGroup would make the full-screen panel quietly miss the new group, and the tests built on it, such as the BackPackPanel case in the nearby comment, would be checking the wrong thing.

I'll pass (int)EUIRepelGroup.ALL instead, cast because the constructor takes an int. I'm reusing the enum's own all-groups value rather than building my own OR of members, so it follows the enum definition. I still need to check that ALL currently equals 511, so existing test expectations don't shift. The repel-type arguments stay as they are.